The state machine can switch states several times in one update: after the first interrupting transition fires, it keeps walking the old state's transitions, so others can fire too, and each records the new state as their source. Also, removing the state that is the default leaves the default pointing at a state that no longer exists. Only one switch per pass should happen, and the default should not name a removed state.

In the per-frame loop, every transition of activeState is checked, and each one with InterruptPreviousState set and requirements met calls TransitToState. The enumeration runs over the list of the state that was active when the loop began, but stateSwitch.SourceState reads activeState each time. So once one transition switches, the later matches still fire with the new state as source, chaining several switches in one pass. I capture the state before the loop as currentState, iterate its Transitions, and break as soon as activeState differs from it. I compare afterwards rather than breaking on the first match because TransitToState may not switch immediately. A matching transition that doesn't switch should let the loop go on to the next one.

In state removal, the comment already notes DefaultState may still name the removed state. I clear it to null when it matches, before states.Remove. Code that reads DefaultState probably needs a check for null. Tests should check that two interrupting transitions that both match switch only once per pass, and that removing the default state leaves DefaultState null.